The Host test helper's Connect hands back the Player it creates. Nothing needs that value, and it invites callers to grab the player directly instead of going through the server connection the way Mirror does. Connect should only register the connection with the game state.

Connect builds a "Player" GameObject, adds the Player component, and sets isLocalPlayer. It then stores a NetworkConnection under connectionId in NetworkServer.connections, with a NetworkIdentity on that same object, and calls state.ConnectUser with that connection. After all that it also returns the Player. That return gives a shortcut to the object that real Mirror joins never provide. Code that leans on it could pass even if the game state mishandles the connection it was given. Nothing else is changing alongside this, so no caller probably consumes the value, and I'll confirm that across the project.

Making Connect return void keeps the helper honest: anything that wants the player has to reach it through the connection's identity or through the state, as production code would. I could keep the return and just ignore it, but then it remains available to misuse. The setup steps themselves stay exactly as they are. Tests should still pin down that after Connect the entry in NetworkServer.connections carries the given connectionId and an identity, and that the state registered the user.